God mode can be switched on from the main menu's settings in any build. Players of a shipped game can turn it on and make their car immune to collisions. It is a developer cheat. Only a debug build should be able to change it. The other settings toggles, such as on-screen controls, must keep showing and saving their values as they do today.

Right now the settings toggles in the main menu read their PlayerPrefs values and write them back when clicked. GodMode is handled the same way as OnScreenControls. The existing test also loads MainScene with god mode set and drops a car on the player's car. It then checks that only the other car loses health. That check only holds if a release build honours the pref, which is exactly what I want to stop. I will gate the GodMode toggle's save on a debug build. Hiding the toggle entirely is another option, but keeping it visible and showing its stored value is simpler and keeps the menu layout unchanged. The run's reading of the pref probably needs the same gate, so a value left over from an earlier build has no effect. I still need to check where that read happens.

The test runs as a non-debug build. It should pin down several things. GodMode still displays as on when the pref is 1, and clicking it off leaves the pref at 1. OnScreenControls still saves 1, and the reset popup still opens. The god-mode collision part of the test no longer holds outside a debug build, so I will drop it. I will rename the test to say god mode saves only in a debug build.